When a new wire piece is linked to an existing wire end, the glue relationships come out wrong. If the target end has nothing glued to it yet, the new piece is not connected at all. When something is connected, the new piece always records its connections at its first glue point, no matter which of its ends is actually joined. Splitting a wire can also fail when one of the wires glued to it is newly created and not yet in the design. Connections should always land on the correct end, and these cases should work without errors.

Right now the linking routine works out `point` from `targetPointType` and returns early unless `targetSchm.ExistGluierAt(point)` is true. A new piece attached to a bare end therefore gets no glue in either direction. When the end is already glued, every glue element on the new piece goes to index 0: the ones copied from the other wires at that end, and the back-reference to `targetSchm`. The caller passes `linkPointType`, so the end that matters is known, but it is never used to pick the index. A new piece joined at its P2 end ends up with its connections filed under P1.

The fix is to map `linkPointType` to an index (0 for P1, 1 for P2) and use it everywhere the new piece gets a glue element. In the bare-end case I will not just return. I will add a glue element on each side: target to link at `point`, and link to target at that new index. This is the same pair of calls the glued path finishes with. I considered putting the bare end through the whole loop, but there are no glue elements to walk at that end, so a short direct link is clearer. One detail: any value of `linkPointType` other than P1 maps to index 1. That matches how the target side is handled only partly, since the target side returns on an unknown type. I am accepting that here because callers should only pass P1 or P2.

In the split routine, `FindQueries.Schm(_design, glueSchmId)` can return null when the glued wire was created during this same operation and lives only in `_wui.CrtSegmentSchmMap`. Calling `_wui.SegmentSchmUpdator` on null, or then calling `GetGluePointIndexToPointType` on the result, would fail. So when the design lookup comes back null I will take the wire from that map, and if it is in neither place I will skip it with `continue`. This mirrors the existing `pair == null` skip.

The point-type helper casts `segment as ILineSegment` and then reads `X1` and `Y1` without a check. A segment that is not a line, such as an arc, would throw. Returning `PointType.None` for those fits the other guards in that helper.

Tests should cover four cases. First, linking to a bare P1 or P2 end creates glue on both pieces. Second, a link made at the new piece's P2 end records every connection at index 1, not index 0. Third, splitting a wire whose glued neighbour exists only in the created-segment map updates that neighbour without throwing. Fourth, asking for the end point type of a non-line segment returns None.